Two things go wrong on repeated or half-finished input. In Archimede, splashing the boat into the water again after the eureka can run the ending and the score increment a second time. In Arthur, presses from a round lost halfway can carry into the next round and earn points. Each ending should happen once, and each round should start clean. Tests should catch both bugs.

Today the Archimede test makes only one water contact before waiting 9, so it never sees the repeat. In Bateau, every contact with collider_eau restarts MyLoadLevel and Anim. ohyeahbegin only guards the cheer sound, not the score increment. Once OnCollisionEnter2D also requires !ohyeahbegin, a second contact should do nothing. I'll have the test hit the boat, wait 1, hit it again, then wait 8, so the second splash lands while the ending is already running. The test should assert that no "error" appears and that the awake and eureka sprites still show.

In Arthur, the existing test only lets the round time out with no input, so latched t1_pressed, t2_pressed or waitForRelease never matter. ArthurManager will clear them when it sets up the next round. The new test presses and releases Q at 4.1, lets the round be lost at 6.54, then presses W in the next round. It asserts round_lost still plays and that nothing about "points" is printed, since a leftover Q would probably complete a combination. I'll rename the test to match.